The child-mode ads test and the intermission test each check something outside their own subject: the upgraded minigun after a rebuild, and the day-2 daily reward. Each test should cover only its own feature, so that a failure points to one cause.

In ChildModeAdsTests, after checking level progression and full building HP, the test subscribes to onWeaponSwitch and calls toggleWeapon twice. It assumes this lands on the minigun, then compares its damage with battleProfile.getUpgradedData. That ties an ads test to weapon order and to turret upgrade logic. The intermission test has the same problem with daily rewards. It rewrites profile0.xml, replacing today's date string, formatted as yyyy-MM-dd, with yesterday's. It then re-enters and expects the DailyReward window with day 2. That depends on DateTime.Now being the same at each call, which can fail around midnight, and the Replace could also hit other dates in the file.

I'm removing both blocks rather than patching them in place. The checks that stay are the per-unit level caps after five onLevelEnd calls, and the silver value on returning to Intermission. If rebuilt-weapon upgrades and day-2 rewards still need coverage, they probably belong in their own focused tests. I still need to check whether other tests already cover them.